The parts example covers the two trail feeds, but three other feeds are never exercised anywhere. These are the screen sprite that docks and then drops, the sprite that follows a named object, and the text that rises and fades. No game scene creates or calls them, so a regression in any of them would go unnoticed. The parts example should drive all three alongside the trails and log what each does. The test of the example's output should then check those reports, in order, with the exact positions, frames and alpha, so that their behaviour is pinned down.

The test in ToolTests checks the parts example's log against an ordered list of expected lines. For the feeds it expects only FeedTrailCoin and FeedTrail, so nothing constrains the revive sprite feed, the follow-a-transform feed or the rising text feed. The scene now builds the three feeds: it adds SpritePoolGame, a FeedSpriteScreenRevive, a FeedSpriteTr following "Point" and a FeedTextINT with a GUITexture prefab. PartsExample starts them in Start and logs once each deactivates. The expected list therefore has to gain those three reports, placed where they fall in the log order.

The order follows from when each feed ends. The follow sprite is released at frame 10, before the trigger's exit report, so its line goes between the switcher line and "Trigger: got out". The text parks at frame 16, so its line goes right after that. The revive sprite starts dropping at frame 48 and is released at frame 80, later than the score events, so its line goes after "GameEvents" and just before the camera sway line. I am splitting the old combined string arguments onto separate lines so each report is easy to read. The surrounding expected lines stay unchanged. I am also updating the header comment to say "trails and feeds".

The values pinned are the exact formatted ones: the sprite's start and end at z -250, the docked point (0, 680) easing to (0, 180), the viewport rise from 0.625 to 0.698 with peak alpha 0.933, and the park position (-1, -1, 0) with alpha 0. These depend on the camera rig being positioned before the feeds read it. That is why the scene now sets the rig position after creating the camera child. If the frame numbers or positions drift, the ordered check should fail. That is the point, because it catches both timing and placement changes.